This text-field class has locals whose names read like method calls. One is named after the width method it is assigned from, one after the placement method, one after a size getter, and one font definition is just `incl`. The ISO 8859-15 glyph mapping is also stored at a bare index 15, unlike the other charset entries around it. This makes the layout and HTML code confusing to read and easy to misread as calls. The names should describe what the values hold, and the mapping should use the charset's named identifier. Behaviour must stay exactly the same.

The layout routine starts from defaults for a font that is not embedded: 1.5 em per line, and a per-character width of `this.size * 0.6`. That width sits in a local called `getWidthOfText`. When the font is embedded, the same local is overwritten. A password field takes the width of "M" from the font tracker's font, and other fields take the font's average width. The value is then used in `columns * getWidthOfText + horizontalPadding` to size the box. A reader scanning that expression sees what looks like a method name used as a number. The same problem shows up further down. The rectangle returned by `localLayout.getPlacement(...)` is stored in a local also named `getPlacement`, and `boxX` and `boxY` are read from it.

In `startHTML`, the font size written into the `<font size=...>` tag is held in `getSize`. It starts at `size` and drops to `size * 2 / 3` for subscript or superscript. In the font-ID lookup, the `CompFontDefinition` fetched when `getFontID` returns 0 is called `incl`. That name says nothing about what the object is. None of these names is wrong in what it computes. The cost is only in how the code reads, and that is the whole reason for the change.

My plan is to rename each local after what it holds. The per-character width becomes `charWidth`, the rectangle becomes `placement`, the HTML size becomes `fontSize`, and the font definition becomes `fontDefinition`. I considered inlining some of them instead. `placement` is read twice and `fontDefinition` once, so both could be folded into their uses. But the width local is assigned on three paths, so it has to stay a variable. For consistency I would rather keep all four as named locals than mix the two styles. Each rename stays inside one method, so nothing outside this class is affected.

For the mapping table, the entry for ISO 8859-15 is currently written to `mappings[15]`. I want it indexed by the charset's named identifier, matching how the charset is referred to elsewhere. The one thing I must confirm is that this identifier really has the value 15 and is reachable from this class. If its value differed, the Latin-9 ranges (32–126, 160–163, 165, and the rest) would land in the wrong slot. Lookups by charset would then quietly return the wrong glyph set or nothing at all. I should also check whether any neighbouring entries still use literal indices that should get the same treatment.

Each rename has to cover every use in its scope. The width local is assigned in both embed branches and read in the box-width expression. `placement` feeds both `boxX` and `boxY`. `fontSize` is assigned twice and read once in the return string. `fontDefinition` is used for `getXMLForFont(id)`. I also need to make sure none of the new names shadows a field or property of the class. A clash such as an existing `fontSize` or `placement` member would compile but could change what the code refers to.

Tests should pin down that behaviour is unchanged. For a non-embedded field with a known size and column count, the box width should equal columns × 0.6 × size plus the horizontal padding. `boxX` should be the placement's X plus half the padding. Embedded password and non-password fields should still use the "M" width and the average width respectively. `startHTML` should still emit size 8 for both size 12 and size 13 with subscript set, because of the integer division. Finally, a lookup against the ISO 8859-15 mapping should return the same ranges as before.